Test comments across the test projects begin with issue numbers like "Issue 32:" or "Issue 78.6:". Those numbers mean nothing to someone reading the code later. Each comment should just say what behavior its test pins down, with no issue references, so the tests read on their own.

In this test file, two comments above tests start with "Issue 32:". One is above Invoice_DoesNotTaxAPartMarkedNotTaxable. The other is above Estimate_LinesFollowTheItemsOrder_SoEachItemShowsItsOwnKitAmounts. The rest of each sentence already says what the test checks: the 7.5% tax on the taxable part's 28.00 only, and the printout reading items and lines by row. So the prefix adds only a tracker reference. I drop the prefix and capitalize the first remaining word. The wording and the continuation lines stay as they are.

The same prefix appears in the header comments of many other test files. That includes forms like "Issue 68, 5:" and "Issue 56, items 6-9:", where the numbering is part of the prefix and goes with it. In those files the wrap of the following line stays as it is. I should search the whole project for "Issue " in comments so none are missed. Nothing here changes behavior, so no new test is needed. The existing tests should compile and pass unchanged.